Printing a work order goes wrong once the order has an invoice number. The order stores the invoice as a text number, but the print sheet only needs a yes/no flag showing whether the order has been invoiced. The print should work and show that flag correctly.

The print mapping sets TotalTotal, CompanyDetails, MadeVM and ApprovedByName explicitly. Invoice is left to AutoMapper's by-name matching. The source Invoice is a string holding the invoice number, while the print sheet's Invoice is a bool. So AutoMapper has to turn something like an invoice number into a bool. That conversion probably fails for any real number and only works by chance for empty values. The comment on the orders view model even describes this fragile rule: the Order member's type must convert to both targets.

I could change the print property to a string, but the sheet really wants "has an invoice or not". The orders view model still needs the number itself, so it stays a string. Instead I map the print sheet's Invoice explicitly to !string.IsNullOrEmpty(x.Invoice) and update the view model comment to match.

Edge cases: null and empty give false. A whitespace-only value gives true with IsNullOrEmpty, which I accept unless blanks are known to be stored.

A test should map orders with a number, null and empty, and check true, false and false. It should also check that the mapper configuration is valid.